The TreasureRoom code has confusing local names. The object spawned at each doorway is called `radio` even though it is the door status prefab. The tile-name check uses a local called `name`, which shadows the component's own `name` member. The names should say what the values really are, so readers are not misled, with no change in behaviour.

For each doorway, the spawn loop instantiates `doorStatusPrefab` under the props container and stores the result in `radio`. It then reads the `NetworkObject` and the `TreasureRoomDoorStatus` child from it, adds the status to `treasureDoorStatuses`, and spawns it. Nothing about that object is a radio. The name was probably carried over from other spawning code, and with a `ScarletRadio` class in the project it misleads anyone reading this loop. I'll rename it `doorStatusObject`. In the doorway filter, the lowercased name of the connected tile lives in a local called `name`, which hides `MonoBehaviour.name` inside that method. It works, but it reads as the treasure room's own name. Calling it `tileName` makes it clear that we are checking the neighbouring tile for "treasure".

These are pure local renames. Both identifiers are scoped to their blocks, so nothing outside the method refers to them. Other files are getting similar naming and stray-semicolon tidying, and none of that needs to line up with this file. I'll leave the instantiate position, rotation, parent and spawn call alone. No new test is needed. The existing behaviour should hold: one status per doorway that leads to a tile whose name contains "treasure", each spawned and tracked.